The shooter enemy in level 2 misbehaves in three ways. As it closes in, its walk animation does not match where it is heading: the forward input it gets is not its heading in its own frame. Once the player leaves attack range it keeps walking and keeps firing, because its last input stays in place. If it dies before it has picked up its death effect, the death handling throws and the gun is never dropped. The wanted behaviour: it walks forward facing its way, it stops cleanly out of range, and it always dies by dropping its weapon.

In the enemy controller's update, input is written only when a target exists and the distance is within attackRange. The comment there even says that outside that range the previous inp values stay as they were. So moveAmount, isAiming and isShooting keep their last values, and the shooter goes on walking and firing at nothing. ConvertInput uses transform.TransformDirection on nav.desiredVelocity. That maps a direction from local to world, but here I need the world velocity in the enemy's own frame. InverseTransformDirection is the correct call. With it, an enemy walking straight toward its destination gets vertical close to 1 and horizontal close to 0.

For the range problem I am adding an else branch rather than resetting the input each frame before the in-range block. The in-range path sets its own values, so clearing them there would only add churn. The else branch sets moveAmount to 0 and clears isAiming and isShooting. In the death handler, deathEffectt is dereferenced both in the isPlaying check and in Play. It is probably assigned about half a second after spawn, so early damage hits a null and the code after it, which detaches the gun and gives it a Rigidbody, never runs. Both uses need null guards.

The test has to pin down several things. After one second of approach, vertical should be about 1. Within a few seconds the shooter should be in range, firing, and doing damage. Moving the truck out of range should clear isShooting and set moveAmount to 0. The second check replays level 2, confirms deathEffectt is still null, applies lethal damage, and requires the gun's parent to be null.